In the example app, the view settings dialog does nothing that can be seen. The calendar reads its settings only when it is created, so after the dialog is closed with OK the calendar looks the same as before. Cancelling should leave everything untouched. Separately, when an editor opens a linked entity, the example shell does not respond, so nothing shows which entity was opened.

Right now the settings button opens FrmViewSettings with ShowDialog(mainForm) and ignores the result, and the existing scheduler stays in place. The calendar only reads the settings when it is built, so I check for DialogResult.OK and return early on anything else. On OK I build a new CtrlBaseScheduler that takes the old one's place. It gets Dock Fill, reuses old.Storage and keeps old.ActiveViewType. I remove the old control from mainForm, dispose it, add the new one and call BringToFront so the top panel layout still works. Rebuilding is simpler than pushing each setting into a live control, and reusing the storage keeps the appointments.

Reusing the storage exposes a catch. The old calendar is subscribed to Storage.ReminderAlert and does not unsubscribe when it is disposed. A reminder would then reach both the dead control and the new one. So CtrlBaseScheduler.Dispose has to detach its ReminderAlert handler when disposing and Storage is non-null. The test host's Dispose also has to take the storage from CalendarModule.Storage, probably because Scheduler may be a replaced control by then. The test should swap the calendar, trigger reminders 30 minutes before "Dentist", and assert that exactly one FrmReminder opens and that its SchedulerControl is the new calendar. For the linked entity, I register DevBar_BS_Common_View and show the SelectItemsArgs entity type and the first item's name in a message box.